The image wrapper classes (Image2020, BufferImage2020, MultiBufferImage2020) still use the old names for the shared message-id and return-code enums. The rest of the project is moving to one naming scheme: return codes read as Success and Failure, and XML node types as Folder and Value. These classes now stand out as inconsistent and will stop building once the old names go. They should use the same names as everything else. Each object must still carry the same id in its serialized form, so byte arrays from other components keep parsing as before.

Every constructor of the three image classes stamps m_ByteArrayId with a value taken from enumByteArrayIds. That id ends up in field 0 of the Variant. The BufferImage2020 constructor that takes a Variant reads field 0 back and compares it with m_ByteArrayId before it trusts the contents. The BufferImage2020 getters for the image id and the embedded Image2020 only return real data when m_RetCode equals enumRetCodes.OK. Otherwise the id stays at -1 and the image stays null. The logic is sound. What is out of date is the names it uses.

Elsewhere the return codes are being unified. The XML tree code, for example, replaces ECERR and ECOK with Failure and Success, and its node types become Folder and Value instead of NODE_FOLDER and NODE_VALUE. Image ids are also getting their own enum with an ID_ prefix, separate from the general byte-array ids. If this file keeps the old names, it either breaks the build or forces the old enums to live on only for its sake.

I could keep the old members as aliases next to the new ones, which would leave this file alone. I'd rather not. Two names for one return code is the kind of drift this cleanup is meant to end, and a reader comparing m_RetCode against OK in one file and Success in another would reasonably wonder whether they differ. So I switch the references directly: enumImageIDs.ID_Image2020, ID_BufferImage2020 and ID_MultiBufferImage2020 for the ids, and enumRetCodes.Success in the two BufferImage2020 getters.

The risk here is numeric, not lexical. m_ByteArrayId goes onto the wire and is checked on the way back in. I still need to confirm that each new enumImageIDs member has the same integer value as the enumByteArrayIds member it replaces. If they differ, the ids change on the wire, and byte arrays from peers built earlier would fail the field-0 check. Those objects would come up with a non-Success return code, so the getters would quietly hand back -1 and null. Likewise, Success must keep the value OK had, wherever m_RetCode is assigned. Beyond these names the file's behaviour is untouched, including the comments about null input and the repeated construction in the Image getter. Other references to enumByteArrayIds or enumRetCodes.OK in the project probably need the same treatment, and a project-wide search should confirm none are left.

A test should build a BufferImage2020 and serialize it with ToByteArray. It should then rebuild the object from those bytes and check that the image id and the embedded Image2020 come back intact, which proves the id check and the Success gate still line up. A second case should build a BufferImage2020 from a Variant whose field 0 holds some other id, and assert that the image id getter returns -1 and the image getter returns null. MultiBufferImage2020 deserves a plain round trip of its own so its id is covered too.